The jar-packing routine names its locals as if they were something else. The stream for the output jar is called a "memory stream" although it is a file stream, the embedded template jar is called a "manifest", and each template entry is called a "book manifest". Anyone reading or changing the packing code has to decode these names before they can follow it, and the misleading ones invite mistakes. The names should describe what each variable actually holds. Behaviour must not change at all: the same jar and jad files are produced, byte for byte.

The method builds the book's jar. It opens a FileStream on jarPath and wraps it in a BufferedStream and a ZipOutputStream. It then reads the embedded resource "MoBook.jar" through a ZipInputStream and copies every non-directory entry into the output. While copying it strips a ".universal" or ".nokia" suffix from the entry name, rewrites MANIFEST.MF line by line so the MIDlet name fits the book and part, and copies every other entry byte by byte. Later the same file-stream variable is reused to write the jad, once the jar is closed.

The trouble is only in the names, and several of them say something false. msJarFile reads as a memory stream, and it is not even only the jar: it is reassigned to the jad file further down. inManifest and inManifestReader hold the whole template jar, not a manifest. emBookManifest iterates over every template entry, and only one of those entries is the manifest. manifestName is the entry name for any entry. emPackedBook is simply the entry being written. bsLinesLength is the buffer under the manifest reader and has nothing to do with line lengths. Someone reading the code could easily think the loop handles manifests only, or that the jar goes through memory.

I want names that match the real roles. fsAppFile fits beside the existing bsAppFile and stays accurate when it is reused for the jad. inTemplateJar and templateJarReader name the resource and its zip reader. emTemplate and emPacked keep the "em" prefix the method already uses for entries. entryName replaces manifestName, and bsManifest is a real manifest stream, so that name is correct there. manifestReader and line already say what they are, so they stay. I could split msJarFile into separate jar and jad variables. That changes structure rather than just names, so I keep the single reused variable and only give it a name that suits both uses.

Every use has to move with its declaration. That covers the MANIFEST.MF check on emTemplate.Name, the ReadByte copy loop, the GetNextEntry call at the bottom of the loop, the Close on the template reader, and the two jad lines that reassign fsAppFile and bsAppFile. The comments around the loop already talk about template entries, the packed entry and the manifest, so they fit the new names as they are. If the old names turn up elsewhere in the method past the parts I am editing, for example in the jad-writing section, those need a check too. A leftover reference would fail to compile rather than silently bind to something else, so the compiler should catch any I miss.

Nothing about control flow, stream order, entry attributes (Comment, ExtraData, CompressionMethod, DateTime) or the suffix-stripping condition changes. The manifest rewrite still reads through a BufferedStream over the zip input. The jad is still written after the jar is closed, so MIDlet-Jar-Size still reads the final file length.

A test should confirm the output is identical. I would pack the same book before and after the rename and compare the jar and jad byte for byte, or at least compare the entry names, the manifest lines and MIDlet-Jar-Size. It should also check two cases directly: the manifest still gets the rewritten MIDlet-Name, and an entry carrying a ".nokia" or ".universal" suffix still lands under its plain name.